The delay spinner's change handler in this form is still named numericUpDown1_ValueChanged. That is the designer default and does not match the control, numericUpDownDelay. The handler should carry a name that says which control it serves. Readers should not have to trace the event wiring to work that out.

In InitializeComponent, numericUpDownDelay's ValueChanged event is hooked to numericUpDown1_ValueChanged, and the method body is empty. The name probably dates from before the control was renamed, and the handler was never updated. The code works, but the name hides which control fires it. This fits the wider cleanup of misspelled and unclear names in other files, such as GePickupFilesList becoming GetPickupFilesList and RecievedFileCheckAllStatus becoming ReceivedFileCheckAllStatus.

I will rename the method to numericUpDownDelay_ValueChanged and update the EventHandler subscription to match. Both places have to change together, or the form will not compile. I am keeping the empty method rather than removing it and its hookup, because this is a naming pass and not a behaviour change. The designer still writes an assignment for Value (10) after setting TextAlign. Any other references to the old name still need a search. There is no logic to test, so a successful build and the form opening as before are enough.